When GetFirstActivePlayerFaction is called with forceASelection and no present human faction exists, it falls back to a faction from the static InstanceSpecification.i, not from the instance it is called on. It should fall back to that instance's own first faction, so that checks on a non-active instance are correct.

Today GetFirstActivePlayerFaction first searches this.Factions for a present faction with controller None. When forced and none is found, it takes the first faction of InstanceSpecification.i. If the method runs on an instance other than the static one, the result belongs to a different instance. That breaks callers such as Mission_AtLeastOneSpawnPoint, which validates a given InstanceSpecification I. The fix is to use this.Factions in the fallback too, and to change the doc comment to match. The method still returns null when the instance has no factions.

That null case matters now. Mission_AtLeastOneSpawnPoint dereferences the result without a check, so that caller needs a null guard. Campaign_EnemiesOutOfPlay has the same i-versus-parameter mix-up, and the GetFaction calls inside the Fix lambdas can also return null. Tests should pin down three things: a forced call on a non-active instance returns that instance's first faction, an instance with no factions returns null, and the spawn-point check does not throw in that case.